The `show` listing of the arena gives no position or size for spinners and dots. Anyone driving the game from the console cannot tell where things are or which spinners are bigger. So they cannot steer toward a dot or a smaller spinner. The listing should report where each such object sits and how big it is.

Today `Show` prints each shown object's name with any sprite and fill amount, then recurses into its children. `IsPlain` treats any childless object without a `Text` as plain. Plain objects of one name in a row collapse into a single line with a count. Dots and probably spinner bodies fall under that rule, so a whole field of dots becomes one "Dot" line with no way to tell them apart. I'll key on `Collider2D`, since the arena objects have one and UI elements probably don't. Anything with a collider stops counting as plain, so it gets its own line. That line then carries the world position to one decimal and the local x scale as a whole number, all formatted with InvariantCulture so the output is the same whatever the locale.

A test should parse these lines for each spinner and dot. It should count the dots against the tagged colliders in the scene. It should find the player's spinner by the "YOU" name a couple of lines below its entry. It should then steer with `axis` to eat the nearest dot, check the size text grows and that the dot leaves that spot, and finally chase bigger spinners until the level ends. Rounding the scale to a whole number is coarse, but "scale > you.scale + 1" still separates bigger spinners from smaller ones.